Fetching every row of an entity, such as all Role records, currently means calling FindAll with four placeholder arguments: null field lists, a null condition, null ordering and a "no limit" count. Callers want to write just FindAll(orm), or pass only the arguments they care about, across all the generated metadata entity classes.

Role.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has no optional parameters. It just forwards to the six-argument overload with distinct set to false. So the common "give me everything" call has to spell out nulls and a limit value. The doc comment suggests that null means "no order" for the ordering list, and -1 for topLimitCount probably means no limit. I still need to confirm in the six-argument overload how null fields, null condition and -1 are handled. I will give these parameters defaults of null, null, null and -1 rather than add a separate FindAll(IOrm) overload, because defaults also allow named partial calls like sqlCondition: "...".

The main risk is overload ambiguity. The six-argument overload must keep distinct required, or a call with only orm would match both methods. The same change has to be made on the FindAll of Code, Person, SCTag, SvgItem, Trx, Player, Match, Country and the other entities, so the API stays uniform. A test should check that FindAll(orm) compiles and returns the same rows as the explicit null/-1 call.